Fuel time in setFuel is worked out by dividing the distance by a hardcoded 40, separate from the player speed setting. If the configured speed changes, the fuel no longer matches the time needed to cover the distance. Fuel should follow the configured player speed. A small tidy-up of the debug speed multiplier is welcome too.

setFuel turns a distance into seconds of fuel by dividing by the literal 40f, and the comment's example of 2600 giving 65 s assumes that number. That 40 is really the plane's speed. A copy like this breaks as soon as the speed constant is tuned, so I want to divide by Config.PLAYER_SPEED instead. One thing I need to check is whether the per-instance speed field in this controller always equals Config.PLAYER_SPEED. The movement line multiplies by speed, so if the two ever differ, the fuel will drift. The comment's example holds only while the constant is 40.

Dividing by zero or by a negative value would break the fuel > 0 test that turns smoke, pitch and volume back on, so the constant must stay positive. While I'm here I'll fold the temporary multiplier into the movement expression. Debug mode still moves at double speed.